The pivot library has no plain row-count measure. Anyone who just wants the number of rows in each cell has to misuse a value-based aggregator or count rows by hand. We want a built-in count measure that works like the other measures. It should merge partial results, save and restore its state with the pivot data, and combine with other measures in a composite. Two count measures should compare as equal so that pivot data built with them can be merged.

The aggregators file already holds value-collecting aggregators, starting with the one that stores values as a list. The IAggregator contract requires Push, Value, Count, Merge and GetState, and IAggregatorFactory needs Create() plus Create(state) for restoring from serialized state. A count aggregator is the simplest useful case, and it also gives CompositeAggregator a natural first member, since that class reports Count from aggregators[0]. I keep a single uint counter. Push ignores the row and getValue. Value, Count and GetState all return the counter. The state constructor goes through Convert.ToUInt32, so a state that comes back from serialization as int or long still loads. That conversion throws on a negative or non-numeric value, which is acceptable. Merge requires another CountAggregator and throws ArgumentException otherwise, like the other aggregators' type checks.

The factory has no settings, so Equals is true for any CountAggregatorFactory. Code that compares factories, probably when merging pivot data, will then accept separate instances. The compiler will warn about overriding Equals without GetHashCode, so I should add a constant GetHashCode. ToString returns "Count" as a readable label. Tests should pin down that pushing N rows gives N, that Merge adds counts and rejects other types, that GetState round-trips through Create(state), including from an int, and that two factories are equal.